The Alfatest exhaust-gas integration returns readings from the wrong test. It reads a single leituras.xml beside the XML export and returns every row that has ml_rpm, whatever test it belongs to. In the real export layout, each test's readings sit in their own folder, named by the test's plate, date and time. A search by plate should return only the readings of the test it matched, not readings from other vehicles or other tests. Otherwise inspection results can show gas values from the wrong car.

Today BuscaAnaliseGasesAlfatest loads the export, finds the first test whose PlacaSemMascara equals the upper-cased plate, and then opens leituras.xml in the export's own directory. Every row with ml_rpm is mapped using that test's standard and equipment, and nothing ties the rows to the test's code. The comment in the code even says so. The trouble is the layout: Alfatest keeps one leituras.xml per test, in nested folders for plate, date and time, such as ABC-1234_p, then 01_12_2026_d, then 10_00_00_t. A shared file at the root is not where the data lives.

Filtering the root file by the test code, which the existing comment hints at, would not fit this layout. The leituras rows carry no code, and the file is not at the root anyway. So I will build the path from the matched test: the export's directory, then the test's plate, date and time folder names, then leituras.xml. The test object needs to expose those three folder names, and I still have to check how they get formatted from the plate and the date. If the folder does not exist, the current File.Exists check still returns null. The per-row mapping stays as it is, and so does the ml_rpm filter. I will update the class summary and the comment to describe the new location.

The test fixture needs to change to match. Instead of writing one root leituras.xml, it creates a folder for each of two tests. It writes the ABC-1234 readings under the 01_12_2026 10:00 folder and adds a second folder for XYZ-9876 with its own 900 rpm row. Searching "abc1234" should then return only the ABC-1234 readings, and the XYZ row must never appear. The test's current expectations should still hold, with the GNV row that has no ml_rpm still left out.